When the FAQ fails to load in the trip tools screen, the app can crash or fail to show the "Unable to load FAQ right now" message. Users should reliably see the alert and be able to dismiss it.

Right now the catch block builds an AlertDialog and calls Show() directly, in whatever thread the exception surfaced on. FAQ loading probably runs off the main thread, for example after an awaited network call or inside a background task. When that is true, the dialog is created on a non-UI thread. Android then throws, so the attempt to report the error becomes a second failure. My plan is to wrap the existing builder chain in RunOnUiThread. I keep the title, message text and neutral Ok button exactly as they are, so users see the same dialog.

I prefer this to restructuring the load logic around the UI thread, because the change stays small and local to the error path. If the catch already runs on the UI thread, RunOnUiThread simply runs the dialog there, so that case keeps working. One edge case remains: the activity may be finishing when the error arrives, and that could still cause trouble showing the dialog, so it is worth checking. A test should force the FAQ load to fail on a background thread and confirm the alert appears without a crash.